The exact-match resolve and the pattern search in the claims provider filter terms through chained anonymous types. That leaves names like n.dn.dn.hidinvar and n.dn.term, which are hard to read and easy to get wrong when someone edits the matching rules. GetPickerEntity also names its parameter ClaimValue even though it receives a term. I want both filters rewritten so each lowercased field has a plain name and the match conditions read directly. Matching behaviour and the picker entities produced must stay exactly the same. This is a readability cleanup so future changes to matching are safer.

Both methods take `paths`, a sequence of TermHierarchyData, and return early when it is null. They then lowercase each term's HierarchyID, DisplayName and Path with ToLowerInvariant. The resolve path keeps a term when `invarInput` equals any of the three values. The search path keeps it when any of them contains `invarPattern`. Each surviving term goes to GetPickerEntity, and the results are passed to `resolved.AddRange` or `searchTree.AddEntities`. The trouble is how the lowercased values are carried. Three successive Select calls wrap the previous anonymous object inside a new one, so the condition has to reach back through `n.dn.dn.hidinvar` and `n.dn.dnInvar`. The term itself is only reachable as `n.dn.dn.term`. Nothing is wrong functionally, but the nesting hides which field is which.

Query syntax with `let` clauses fits this well. Each `let` introduces a named range variable: invarId, invarName and invarPath. The compiler still builds the transparent identifiers behind the scenes, so the shape of the evaluation is essentially the same. The `where` and `select` then refer to the term and the three values by name. I could instead flatten the method chain into a single Select producing one anonymous type with all three fields. That would also work, but `let` is the idiomatic form for intermediate computed values and keeps each projection on its own line. Precomputing inside the Where lambda would be shorter still, but it would lose the symmetry between the two methods. I will apply the same rewrite to both methods so they stay parallel.

The edge cases are the same as before. Lowercasing still happens for every term regardless of which comparison ends up matching. The `||` conditions short-circuit in the same order: id, then name, then path. A null HierarchyID, DisplayName or Path would still throw, exactly as now. The sequence remains lazily evaluated until AddRange or AddEntities enumerates it.

Separately, GetPickerEntity's parameter `ClaimValue` is misleading because it is a term, and its PascalCase looks like a property. I'll rename it to `term` and update the four uses. The claim still uses HierarchyID and SAPClaimValueType, the description is still ProviderDisplayName, " : " and Path, and the display text and DisplayName entity data are unchanged. Since the method is private, no callers outside these two queries should need edits. A test should pin down that exact match on each of the three fields, and substring match on each, return the same entities as before, and that terms matching none are excluded.